When the server decides to close a connection after a response (the peer asked for HTTP/1.0, did not request keep-alive, or the response has no content length), the response it sends does not say so. A client may then reuse the socket for its next request and have that request lost when the server drops the connection. Responses that end the connection should tell the client so.

Today the decision whether to close is made in the Connection Closing region, after the response has already been written in the Send HTTP Response region. `close` starts true and becomes false only when the server `Version`, `response.Version` and the request's keep-alive `Connection` header all point to HTTP/1.1 keep-alive. It is forced back to true when `response.ContentLength < 0`. Because this runs after sending, the response can never carry `Connection: close`, and the client cannot know the socket is about to go away.

I move the whole calculation up to just before the send, and when `close` is true I set `response.Connection = "close"`. That header then goes out with the response. The existing `if (close)` block in the Connection Closing region reads the same variable, so the closing behaviour itself does not change. I am deliberately not setting "keep-alive" in the other case and leave that header alone there. This probably relies on the response serializer writing its `Connection` property into the headers, which I still need to check. A test should cover three cases: an HTTP/1.0 request, a missing keep-alive header, and a negative content length. Each should get `Connection: close` back and then see the socket closed, while an HTTP/1.1 keep-alive exchange with a known length leaves both the header and the connection untouched.